The drag-and-drop handler for F6textBox1 is hard to read. The array of dropped paths is named fileName as if it held one path, and the file text passes through a throwaway variable. Tidy this for clarity and keep the behaviour the same.

In F6textBox1_DragDrop the handler pulls the dropped items out as a string array but names that array fileName, singular. It then takes fileName[0] into fileName1, which makes it easy to misread which one is the array and which is the path. Renaming the array to fileNames makes the plural obvious and sets it apart from fileName1. I keep fileName1 itself, since it is used further down in the try block. Further down, the text read with the code page 932 StreamReader is stored in read1 only so it can be copied into F6textBox1.Text. Assigning sr.ReadToEnd() straight to the Text property drops that variable and keeps the comment.

I am not adding using blocks or touching the empty catch, because I want this to stay a pure rename and simplify. Behaviour has to stay the same. Only the first dropped file is loaded. An exception from reading still lands in the existing catch. If ReadToEnd throws, sr.Close() is still skipped, exactly as before. A quick manual check should confirm that dropping a Shift-JIS file still fills the box correctly.